Editing a button inside a container writes the button back to the wrong slot in the container's Content. The slot is found by counting buttons in Content, and that count can disagree with the cached button list. Edits should always land on that button's own position, for every container type.

Today SetEdited looks up a button in the container's cached buttons list. It then writes it back through a helper, ContentIndexOfButton or GetContentIndexOfButton. The helper walks Content and returns the index of the i-th item that is a button. That only works if the cached list and the Content scan give the same order and the same membership. The variants also differ: one uses `is`, so subclasses count, and the other compares GetType exactly. So a mismatch puts the button in some other object's slot, and when the helper returns -1 the indexer throws. InitIndexes already stores each item's position in Content, so the button's own ParentContainerContentIndex is the right source, and I drop the helpers in all three places.

The catch is that ParentContainerContentIndex only holds a valid value after InitIndexes has run. The state machine's load does that, but a test that builds a container by hand must call InitIndexes first and assert that it returns Ok. The test should then pin that the edited button replaces exactly its own Content slot, with a label placed before it.